Two problems with the OBS connection in the main window. Pressing "Connect OBS" drops the current working connection before the new one is tried, so a mistyped port or password leaves the window with no usable OBS link. Closing the window after it started OBS's virtual camera doesn't reliably stop it, because the window finishes closing and cleans up without waiting for the stop. A failed reconnect should keep the existing connection, and closing should actually stop the virtual camera first.

Today the Connect OBS handler calls `obs?.Dispose()`, assigns a fresh `ObsBridge` to `obs`, then awaits `Connect`. If the connect throws, the old bridge is already disposed and `obs` holds a bridge that never connected. I'll parse the port first, connect a local bridge, and dispose it and rethrow on failure. Only after success do I dispose the old `obs` and swap in the new one. Rethrowing keeps the existing error path, which is probably `AddAsyncButton` reporting the failure. The password still clears only after success. A bad port now fails in `int.Parse` before the new bridge exists.

The Closing handler is an async lambda. At the `await obs.Request("StopVirtualCam", null)` it returns to WPF, which goes on closing the window. So the stop isn't waited for, and the disposal of `obs`, `server`, the cameras and the USB forwards runs later, possibly after shutdown has begun. Making the handler synchronous would mean blocking the UI thread on an async request, which risks deadlock. Instead, when `startedWebcam` is set and `obs` exists, I set `closing.Cancel`, clear `startedWebcam`, await the stop (still swallowing errors), then call `Close()` again and return.

On that second pass `startedWebcam` is false, so the handler skips the stop and runs the normal cleanup. Calling `timer.Stop()` twice is harmless. Clearing the flag before the await also stops a second close attempt during the await from sending another stop. A test should check that a failed connect leaves the previous bridge in `obs` undisposed. It should also check that closing with the webcam started sends StopVirtualCam before `obs` is disposed, and that the window still closes if the stop throws.